Several contraption classes use local variable names that misdescribe what they hold. Examples are "pathBlock" for a block, "pathSaw" for a circle carrying blocks, and "direction" for a motion offset or a left/right flag. Rename them to say what each value really is, so readers stop being misled.

In this contraption, the values returned by Contraptions.AddBlock are stored as pathBlock and pathBlock2. Those names suggest they are paths, but they are the blocks that ride path2 and path3. Each one then has SetupRotation called with -pathDirection and speed, so its spin cancels the arm's rotation. The same naming confusion turns up across sibling contraptions. Contraption16 calls its block-carrying circles pathSaw, and Contraption20 stores a random.Float() offset in a variable called direction. So I am doing a naming sweep that touches no behaviour. Here I rename the two locals to block and block2, matching the names I use for the same pattern in Contraption19 and Contraption25.

I keep path2 and path3 as they are, because those really are paths. The comment about the block cancelling the arm's rotation still reads correctly after the rename. Every argument stays identical, including pathOffset + 1 / 2f and -pathOffset + (1 / 2f), so generated layouts and difficulty = 3 do not change. A compile plus a check that seeded contraptions come out identical is enough to pin this down. The other contraption files still need a look for leftover misleading names.